Filtering the report-patient query GetBaoGaoByKshAndZyh by department code returns the wrong patients. The department argument is compared against the inpatient id instead of the patient's current department. Passing a department should return exactly the inpatients currently in that department.

In the query that GetBaoGaoByKshAndZyh builds, a non-empty dqksh adds a clause `a.zyid00='…'`. That compares the department code with the inpatient id column. A department such as "101" therefore matches only an inpatient whose id happens to be 101, never the patients actually in ward 101. The fix is to compare against a.DQKS00, the current-department column, and keep the existing EscapeLiteral wrapping. The comment above the clause explains why the condition is still added even when the literal escapes to empty. I leave that behaviour alone and only change the column.

The test goes in the existing TopLevel test. It inserts three rows into VW_YG_BGBRXX_ZYDZBL with ZYID00 60, 61 and 62. Rows 60 and 61 have DQKS00 101, row 62 has 102, and all share the same RYRQ00. Calling with "101" and empty dates must return exactly the ZYID00 values 60 and 61, in that order. That pins both the column choice and that the other department is excluded.